The plan-polling code in this area is hard to read and search because of misspelled names: "StarNewPlay", "isStarLottey", "PlanResulExceptionHanding", and a stale-data handler class spelled with "Updata" and "Handing". One constructor parameter is named like a static field it sits next to. There is also some needless wrapping around a timer handler and a thread start. Please fix the spelling and tidy these spots so the names say what they mean. Behaviour must not change: polling, plan fetching and the retry on stale results should work exactly as they do now.

The constructor starts a background thread that runs the polling loop, then starts a one-second `System.Timers.Timer`. On each tick, `Timer_Elapsed` recomputes `_nextPlanLeftTime` from `_nextPlan` and the server/local time offset. The polling method loops until Dispose sets ThreadEnd. `GetPlanResult` runs each fetch on its own thread. When the fetched results repeat, a private helper builds a stale-data handler and hands it to `ThreadAccess` with 30 and 1000. None of that logic is wrong. The problem is the naming. `StarNewPlay` reads as "star", `isStarLottey` has two typos, and `PlanResulExceptionHanding` and `PlanResultUpdataExceptionHanding<T>` are misspelled, so anyone searching for "Start", "Result", "Update" or "Handling" misses them.

I'm renaming each identifier to the spelling it plainly meant. The method becomes `StartNewPlay`, the flag becomes `isStartLottery`, the helper becomes `PlanResultExceptionHandling`, and the generic class becomes `PlanResultUpdateExceptionHandling<T>`. The local `exceptionHanding` becomes `exceptionHandling`. The comment in `Timer_Elapsed` names the polling method, so I update it along with the method. Otherwise it would point at a name that no longer exists.

The handler's constructor parameter `_ServerApi` looks like a field and echoes `HaoYunLai._ServerApi`, which the caller passes in. It becomes `serverApi`, matching the camel-case style of the other parameters. The assignment to the `ServerApi` field then reads cleanly. This would only break a caller that used named arguments. The one construction site in this file passes everything by position.

Two small simplifications go in while I'm here. The timer subscription wraps `Timer_Elapsed` in a lambda that just forwards both arguments. The method already matches `ElapsedEventHandler`, so subscribing the method group directly behaves the same and could later be removed with `-=`, which the lambda form can't. In `GetPlanResult`, the explicit `new ThreadStart(...)` wrapper is redundant. A parameterless lambda already binds to the `ThreadStart` overload of `Thread`, and the constructor's own thread is written that way. The try/catch inside the thread body stays as it is.

I considered going further, for example renaming `newPlanProving`, `getPlanResult`, the `Phasecount` members, or the `IDataUnupdatedExceptionHandling` interface. Each of those either has a clearer meaning than the typos or would reach into other files. I'm keeping this to the obvious misspellings.

The handler class is `internal`, so something else in the assembly could name it. I still need to search the project for `PlanResultUpdataExceptionHanding` and for the old method names, including any reflection or string-based lookups. I expect none, since everything seems to be used only inside this file. The expression `isAll & isStartLottery` stays logically identical because both operands are plain bools. The compiler is the main check here. A build confirms every reference was renamed. If a test harness exists for this class, the useful thing to check is unchanged behaviour: a full fetch flagged as a new draw still waits in `newPlanProving` before fetching, a repeated result still starts the retry runner with the same 30 and 1000 values, and `_nextPlanLeftTime` still updates on each timer tick.